The main form leaks process handles every time it checks whether Weldelix is running. It can also touch its controls from a worker thread when the monitor control reports a sunset status change. Both should be fixed so the form stops leaking and updates its toolbar icon only on the UI thread.

The running check calls Process.GetProcessesByName("Weldelix") and returns whether the array is non-empty, but it never disposes the Process objects. Each call leaves their handles for the finalizer to close. I can dispose each one in a loop before returning, because Length is read from the array and not from the processes. On the hardware side, the sunset status event is raised with BeginInvoke, so its handlers run on the thread pool. MonitorControl_SunsetStatusChanged then calls ShowToolbarIcon from that pool thread, which is a cross-thread control access.

I check InvokeRequired and re-enter the same handler through Invoke with a typed EventHandler<SunsetStatusEventArgs>, so the status logic stays in one place. A synchronous Invoke only blocks a pool thread, not the acquisition loop, so that seems acceptable. Two cases probably need a look: an event that arrives before the form's handle exists, and one that arrives after the form is disposed. A test should raise the event from a background thread, confirm the toolbar changes without a cross-thread exception, and confirm the running check still returns the right answer.